The tournament bracket goes wrong when a category's bouts are stored out of position order, as a loaded file may have them. Bouts land in the wrong bracket places, and winners do not advance correctly. Rebuilding the bracket leaks the old bout controls and their fonts. The bracket's line painting also breaks later Paint handlers. The bracket should follow bout positions, release old controls, and leave painting usable for other handlers.

CreateTable gets the bouts from categ.GetChildRows and walks them in stored order. Stage and pos advance as the walk places bouts, so the bracket layout depends on the order rows happen to sit in the table. Rows from a file in another order end up in the wrong columns. I'll sort the child rows by BattlePosColumnName before calling CreateTable. The comment describing the walk then needs to say "position order". The battle control's Select calls currently sort by the category column, which orders nothing. They index the array by bracket position, so they need the same position ordering.

When the table is rebuilt, Controls.Clear only removes the children; it does not dispose them. I'll dispose each control from the end of the list, plus each Label's Font, which was presumably created per label. That Font assumption still needs checking. In the paint code, g.Dispose() disposes the Graphics that PaintEventArgs owns, so handlers that run afterwards fail. The code should dispose the pen it created instead. Tests should cover out-of-order bouts keeping their places while winners still advance, old bouts being disposed after a rebuild, and a later Paint handler drawing without an exception.